The city scene's partial class reads facility status, area status, facility type, the gold item ID and tutorial steps from several unrelated sources: UserCityFacility, UserCityArea, ProjectConstant, ItemConstant, and older tutorial step names. Those sources do not agree with each other or with the rest of the city scene. The scene's files should all check facilities, areas and tutorial progress against one consistent set of definitions, so the code builds cleanly. Level-up marks, construction marks, area-unlock windows and tutorial gating must keep behaving as before.

This file holds the city scene's level-up check, the area info windows, the user-button gating and the construction-mark logic. All but the user-button gating compare a raw int from user or master data against an enum from somewhere else. Placed facilities are filtered with UserCityFacility.STATUS.BUILT. Closed areas use UserCityArea.STATUS.NOT_OPEN. Gold is detected with ItemConstant.ITEM.GOLD. Facility kinds come from ProjectConstant.CITY_FACILITY_TYPE, using CASTLE, PRODUCT, SHOP_PACK and UPPER. The sibling partial files of SceneCity use yet other sources for the same ideas: UserCityFacility.TYPE, CityFacility.Status and UserCityManager.FACILITY_STATE. The TUTORIAL values also mix numbered names like _211 with named steps. That scatter is the problem. The scene cannot be built and reasoned about against a single vocabulary.

My plan is to point every one of these comparisons at the scene's own definitions: SceneCity.FACILITY_STATUS, SceneCity.AREA_STATUS and SceneCity.FACILITY_TYPE. I am doing the same rewrite in the other SceneCity partial files at the same time. That keeps the mapping consistent everywhere. BUILT and EXE become IN_SERVICE. VOID becomes KEEP. BUILDING becomes BUILD, and LVUP becomes UPGRADE. COLLECT becomes WORKING. The facility types need care. In this file CASTLE becomes STORAGE, SHOP_PACK becomes COMPOSE and UPPER becomes BUILDUP. In the sibling file WORKS maps to STORAGE and KAKOSEKI to COMPOSE. The castMark branch then covers STORAGE, PRODUCT and COMPOSE, matching the product list grouping elsewhere. The upperMark branch covers BUILDUP, matching mFacilityBuildup. I could keep one of the old external enums and bring everything else in line with it. But the rest of the scene is already moving to SceneCity-owned names, so picking one of the outside ones would just leave another inconsistency.

The gold check switches to ItemDef.ITEM_ID_GOOLD. The odd spelling is unclear, but it is the identifier I am comparing against. The summing behavior described in the comment must stay the same: two gold rows of 300 and 200 still require 500 in total. The tutorial guard on facility 40002 compares mTutorial against TUTORIAL.UPGRADE_START instead of CITY_STEP1. I need to confirm that UPGRADE_START is the step at which the upgrade becomes allowed. A wrong step would either block the tutorial or let the player upgrade 40002 too early.

DataManager.GetUserData().TutorialNo is probably not a plain int any more, so the comparisons with 21 and 15 need an explicit int cast. The thresholds themselves stay 21 and 15. Instantiate is currently called unqualified, and it is unclear what that resolves to through AbstractScene. I will write UnityEngine.Object.Instantiate so the call does not depend on the base class, as another SceneCity partial file already does for mAnimComplete.

The main edge case is numeric agreement. These enums are cast to int and compared with values that arrive from the server and from CSV master data. Each new member must therefore carry the same number as the member it replaces. I still need to check every pair, especially the facility-type pairs, whose names changed meaning the most. Other partial files of SceneCity and any other callers of the old enums still need a look so nothing is left mixed.

A test should pin down several behaviors. A facility in service with enough materials gets a "lvup_" icon, and a facility not in service gets none. Gold rows are summed before the gold check. Facility 40002 is skipped before the tutorial's upgrade step. Type-0 facilities are skipped while TutorialNo is below 21. A closed area produces the unlock window. The user buttons turn off while TutorialNo is below 15. Storage, product and compose facilities set the construction mark, and buildup facilities set the upper mark.